If the "Temizle" reset button is used, or a child age box is simply left blank, the hotel package price search reads that blank age as 0 and prices the stay as if an infant were present. A search with children but no age entered should be refused with the usual "1.Çocuk yaşını giriniz..." prompt and should return no prices. That way users do not get quotes built on an age they never gave.

Right now each child age is read with System.Convert.ToInt32 on the CalcEdit's EditValue, and Convert.ToInt32(null) quietly gives 0. The reset handler, simpleButton3_Click, sets the ages to null, and its summary even says they read back as age 0. So an empty age box looks just like a real age of zero, and no check on the value can tell "not entered" from "newborn". My plan is to map a null EditValue to -1 before converting, for all six age editors, including the oddly named calcEdit2 that holds the sixth age. Zero is a valid age, but -1 can never be a real one. I could instead test each EditValue for null wherever it is checked, but a sentinel keeps the values as plain ints and keeps the change in one place.

What I still need to confirm is how the age check that shows "1.Çocuk yaşını giriniz..." treats -1. It probably compares against a bound that -1 fails, but I have to check that. I also need to look at anything later that reads the ages of unused child slots, because those now become -1 instead of 0. The reset summary should now say "no age entered". The test should press the reset button, set childsCalcEdit to 1, run a search, and assert two things: the prompt appears and hotelPriceItemBindingSource stays empty.